The stock voucher list opens the unclearly named frmStockVoucheZALDANONew form when a user views or edits a voucher. Viewing and editing should open the same general stock voucher entry form that the Voucher menu uses for new vouchers, so every path uses one entry screen.

Today both the View and Edit handlers in the list build a frmStockVoucheZALDANONew. They set its SaveFlag to "View" or "Edit", set Flag to "N", and set the list's own SaveFlag too. As the comment says, the child is shown before it is filled, and it gets GvId both as a property and as the fill argument. The fix is to point both handlers at the general stock voucher form, which takes stock in or out per line and saves through StockMaster.SaveFor_StockVoucher. I swap only the type in the two places rather than adding a mode switch to the old form, because the new form already exposes public SaveFlag, Flag, FlagForOutQty and GvId under the same names.

One edge case matters. The new form's Load calls Clear_Controls only when SaveFlag is "New", and Clear_Controls zeroes GvId. So SaveFlag must be set before the form is shown, which both handlers already do. I still need to check that whatever fill method the handlers call later exists on the new form with a matching signature. A test should open a voucher in View and in Edit and confirm that its fields and lines load, that GvId is not reset, and that saving an edit updates that same voucher.